During forward boot-page reconstruction, a log record whose changes cannot be applied to a boot row currently corrupts the version history. The old version's range gets cut and a new version is stored with no usable data. Bad records should be skipped with a logged warning, leaving the existing version intact.

Right now, when a forward record modifies the boot row, I extract the old version's bytes and pass them to RecordParser.ApplyChanges. Without looking at the result, I build a BootRowVersion from lsn to LogLSN.MaxValue, set oldVersion.DeleteLsn to lsn.PrevRecord(), and append the new version to m_bootRows. ApplyChanges can probably return null when the record doesn't fit the old image. In that case I end up with a version holding null data as the current boot row, and the valid old version is closed off. Later lookups would then hit a null.

I'll check for null first. Only when data comes back do I create the version, close the old range and append. Otherwise I log a warning through Settings.WriteLog that includes the lsn, and leave oldVersion open-ended. That keeps the list oldest-first and keeps the ranges contiguous. Throwing instead would abort the whole reconstruction over one bad record, which I don't want. I should also check whether the backward path, which inserts at the front, needs the same guard. A test should feed a record that makes ApplyChanges return null and confirm that m_bootRows is unchanged and the old version's DeleteLsn is still open.